The player tools test grants all the obtainium at once, so it cannot tell whether the placement trigger compares the holding against the lamp's real cost of 5. It also never checks that pipe vision stays on when the tool selector skips to the locked mode. Both behaviours should be pinned down.

Today the test checks that `cantAffordGameObject` is active, adds 12 obtainium in one step, runs a frame and expects `availableObject`. A trigger that treated any positive count as affordable would pass that too. I'll split the grant into 3 and then 9. After 3, which is below the lamp's cost of 5, I run a frame and still expect the can't-afford object. After the next 9 I expect the available state. The total stays at 12, so the placement at `AimAt(48, 0.5f, 5)` and everything after it sees the same inventory as before. The `frames 1` after each change matters because the trigger probably only refreshes on update.

In the pipe-vision part, the test confirms `PipeVision` is enabled, the hud has the `pipe-vision` class and `player.noclip` is set. I'll then call `selector.SkipToMode(locked)` and assert that `PipeVision` is still enabled. Switching into the locked mode probably should not tear down the vision. The following `lookat` and `Reducer` tooltip checks then run in that locked state.